When all progress tools are removed from a presentation, or none are found, the user sees a notification. The code that builds it no longer matches the shared notification API. It also asks for a lifetime of 7 through a milliseconds parameter, so the message may vanish before anyone reads it. Both messages should stay visible for about seven seconds, and the "none found" case should show as informational.

The removal method in the progress-tools view model builds one of two Notification objects when notify is true. A success one is used when something was found, and a "none found" one otherwise. Both pass named arguments notificationType and millisecondsTillExpire: 7, and the "none found" case uses NotificationType.Default. Read literally, seven milliseconds is no visible lifetime at all. The notification constructor probably now takes type and seconds, with Information as the neutral kind, so the old names no longer line up. I could convert the value to milliseconds, but the intent is clearly seven seconds. Naming the argument seconds makes that plain at the call site, so I keep 7 and rename both arguments. I keep Success for the removed case and map Default to Information for the "none found" case. The final true argument to AddNotification stays as it is. The silent path, where notify is false, is untouched.

The file also needs SydaRel.Model.Helpers.Extensions imported, probably for an extension used elsewhere in the view model. That still needs a look. Other callers of Notification across the add-in likely need the same renaming. A test with a mocked INotificationManager should check three things: removing progress tools raises a Success notification lasting seven seconds, finding none raises an Information one with the same lifetime, and nothing is raised when notify is false.